The property descriptor that wraps a PropertyInfo never considers itself equal to anything, not even itself, which breaks lookups and comparisons of descriptors. Separately, writing a null or DBNull value through SetValue fails or substitutes the wrong default. Both should behave correctly.

Equals on PropertyInfoPropertyDescriptor simply returns false, so a descriptor is unequal even to itself. Anything that searches descriptor collections or compares descriptors, probably including binding code, fails. I'll compare the wrapped propertyInfo and the propertyName, since the name can be a dotted path and differ while the PropertyInfo is the same. GetHashCode sits right below Equals and still needs a look to confirm it agrees with this definition of equality.

SetValue calls value.Equals(DBNull.Value), which throws a NullReferenceException when value is null. Calling DBNull.Value.Equals(value) instead handles null. The substitute value also comes from propertyInfo.DeclaringType, the class that owns the property, when it should come from PropertyType, the type actually being assigned. Tests should check that a descriptor equals itself and an equivalent one, that different names compare unequal, that setting null doesn't throw, and that DBNull on a value-typed property yields that type's null value.